On the water-balance result screen, the water-demand chart does not follow the other charts when the results change. Three kinds of change already refresh the surface, progress and water-level charts: changing the selection, a second kind of update in the same code, and changing the chosen moment or mask. None of them refreshes the water-demand chart. Whether that tab is open or opened later, it can show data from the earlier state. The water-demand chart should be marked out of date and redrawn, or updated, in the same way as its sibling charts.

When the Waterbalans menu item is selected, two handlers mark OppervlakkenGrafiek, both entries of CumulatiefVerloopGrafiek.UpToDate and VerloopGrafiek as stale. Each then looks at GrafiekenControl.SelectedItem and calls Tekenen only on the chart whose tab is visible. The others are left to redraw when their tab is opened. A third handler clears the MaskerUpToDate flags, including WaterstandGrafiek's, and calls Updaten on the visible chart. WatervraagGrafiek appears in none of these paths. Its UpToDate flag is never cleared there, so opening WatervraagTab probably finds a chart that thinks it is current and shows stale data.

The fix follows the existing pattern exactly. In each of the two redraw handlers I set WatervraagGrafiek.UpToDate to false and add a branch that calls WatervraagGrafiek.Tekenen when WatervraagTab is the selected tab. In the mask handler the other charts only have MaskerUpToDate reset, but for the water-demand chart I clear UpToDate, since that is the flag I rely on it having. I add a branch there that calls WatervraagGrafiek.Updaten when its tab is visible. I would rather not redraw the chart unconditionally, because that would break the lazy scheme the other charts use. I still need to check that the tab-selection handler redraws WatervraagGrafiek when UpToDate is false, or the stale flag will never be acted on. I also need to check that Updaten exists on that chart and does what the mask path expects.

One edge case is that the mask handler's branches form an else-if chain, and since each branch tests a different tab, the new branch can come after WaterstandTab without shadowing any other tab. I also update the comment to name the water-demand chart. A test should change the selection while a different tab is open, then open WatervraagTab and confirm that the chart redraws. It should also confirm that with WatervraagTab open, a selection change triggers Tekenen immediately and a mask change triggers Updaten.